Writing a one-byte PCI register that is not at the start of its dword, such as Latency Timer at offset 0x0D, should change only that byte. The other bytes of the same dword, such as Cache Line Size at 0x0C, must keep their values, or edits in the PCI registers form quietly corrupt neighbouring registers.

Config space is addressed by dword, so a byte at offset 0x0D shares a dword with 0x0C, 0x0E and 0x0F. If the write path in the form's fcPCIRegister_WriteClick, or in PCIRegisterController below it, builds the outgoing dword from the edited byte alone, or forgets to shift it by (offset & 3) * 8, then editing Latency Timer either zeroes Cache Line Size or puts 0x40 in the wrong byte. I still need to read that path to see which it is. The fix I have in mind is a read-modify-write of the containing dword that masks in the shifted byte. A byte-wide config write might look simpler, but the config accessors here probably work on whole dwords.

The test should exercise this through the real form, not just the helper. I seed the dword at 0x0C with 0x10 using SetConfig(24, 1, ...), and open FrmPCIRegisters with {0, 24, 1}. Then I set the "Latency Timer" entry in view[0][0] to "40", invoke fcPCIRegister_WriteClick, and assert the dword reads exactly 0x4010. That pins the shift, the preserved low byte and the untouched upper bytes.